The test helper for answering modal dialogs only copes with one dialog at a time. When a dialog's answer opens another dialog, such as an editor that asks for confirmation in a message box, or an input box that opens an editor, the test hangs or answers the same dialog again. Tests need to drive these chained dialogs, including clicking a message box button by its label.

Right now AmbDialeg starts a 100 ms timer, and on each tick it walks Application.OpenForms and calls Respon directly for every visible form of type T. There are two problems. First, Respon runs inside the tick handler. If the answer opens another modal dialog, for example btnNew on frmVendes showing a message box, that nested modal loop runs inside the tick, so the timer cannot answer the new dialog. Second, nothing records which forms have already been answered, so a dialog that stays visible for a moment is handed to Respon again on the next tick.

I will keep a HashSet of answered forms, and Add both filters and records each form in one step. I will hand Respon to f.BeginInvoke so it runs after the tick returns, which lets later ticks reach dialogs that Respon opens. The new list tests use Of Form and branch on the form's type, so the message box needs a simple way to be answered. Prem clicks the button whose text matches once the "&" is stripped, so "Yes" matches "&Yes". A test should pin down chained dialogs, such as a sale editor followed by a confirmation, or an input box followed by frmRecFin5.